When the server sends message 102505 (the holy-light bath update of a player's remaining uses), the client only logs a "not handled" warning. The player's usage count and daily limit go stale, and an open bath window never refreshes. The client should record them and update the open window.

Right now C102505_BathHolyLightUpdateTimes.parseData just calls HKDebug.Warring and reads nothing from the packet. The payload is two bytes: how many rewards the player has received today, then the daily limit. I'll read both with HKNetWorkMessageBack.ReadByte. I'll store them in the static fields that HKBathHolyLightEnterEvent already keeps, bathHolyLightNuberInt and bathHolyLightMaxInt. Because the window reads those same fields, a reopened window starts from the fresh values. I won't add a separate store.

To refresh the UI, I'll fetch HKUIBathHolyLightWindow through HKUIManager.GetWindow with create set to false. I'll call OnUpdate only if the window exists and is active in the hierarchy, because this packet must never open or build the window. The other message handlers gate their windows the same way. I should check that OnUpdate on the window takes the (count, max) pair. A test should feed the two bytes and check both statics in order. It should also confirm that OnUpdate fires only when the window is open.